Several enum members read poorly in code. StrikeShape.FrontalCone and StrikeShape.Swing hide that both are cones of different widths, and KillerKind.Wolf, AttackId.Heavy, ComboThird, FinisherRip and MonsterState.Corpse are similarly off. Rename them so the names say what they mean, with no change in behaviour.

LiveHitShapes treats FrontalCone and Swing as the two cone shapes. It picks ConeDegrees for FrontalCone and WideConeDegrees for the other, then builds a LiveShape of kind Cone, bisecting the headings when From and To differ. The name Swing says nothing about a wider cone, and FrontalCone does not match the ConeDegrees and WideConeDegrees constants it selects. With the enum members renamed to Cone and WideCone, this check and the degree choice should read as what they compute. The logic stays exactly as it is, with the same mapping and the same bisector path.

The rename touches every user of the enums. HudModel's KillerName, AttackName and monster health bar filter already use RootWolf, PlayerSwing1/2, PlayerFinisher and MonsterState.Dead. Other files probably need updates too. I need to check that the underlying byte values are unchanged, because AttackName casts to byte and the monster state is packed into the low three bits of the flags. A test should pin down that Cone still yields ConeDegrees and WideCone yields WideConeDegrees.